The config app can't tell the monitored device's LED status apart: callers have no named meaning for "device OK" versus "device fault". We want that available on this class. The UART double-MCU helper's port-setting call was renamed, and the app must be updated to match, or it won't build.

Right now CCommConfigApp_8901.SetCommPort creates a CUartCommDoubleMcu and passes the CPortApp_Uart to it through SetCommPort. That method on CUartCommDoubleMcu is being renamed to SetPort. The other UART app that builds its own CUartCommDoubleMcu in its constructor has the same call, so both sites move to SetPort together. The app's own public SetCommPort stays as it is, because it is probably part of ICommConfigApp, and callers of the app shouldn't notice anything.

While I'm in this class I'm also giving the LED word in the monitoring status names for its values: 0x0001 means the device is normal and 0x0002 means a fault. They become public const ushort fields, so code that reads the monitor can compare against names instead of bare numbers. Whatever parses the status word still needs a look to check it uses these values. A test should check that SetCommPort still wires the port through to the MCU helper, and that the two constants keep these exact values.